The ASN.1 helper types in the Pkcs namespace carry opaque names. The BER decoder is called `EC`, the implicit-tag wrapper is `WB`, and the explicit-tag wrapper is `XB`. Each place that parses a certificate request, a signed public key and challenge, or a content info has to be read against those classes before it makes sense. I would like these helpers to have descriptive names that say what each one does, and every caller updated to match. Behaviour must not change: encoding and decoding should produce the same bytes and accept the same input as they do now.

Right now each PKCS structure decodes itself by handing its receiver and the raw bytes to `EC.T`. Its `UH` callback asks `EC.V` to confirm that the incoming element is the expected type, usually a Sequence and sometimes Tagged. Context-tagged fields come back from `VH` wrapped in `WB`, which is implicit tagging with a bound type such as Set or OctetString. ContentInfo's content uses `XB`, which is explicit tagging. The same wrappers appear on the write side in `YH` and `N`, so encode and decode use the same tag. The logic is fine. The trouble is that nothing in these names tells a reader that `EC` is the BER reader or that `WB` and `XB` differ in implicit versus explicit tagging.

I'll rename `EC` to `BerReader`, `WB` to `ImplicitTaggedNode`, and `XB` to `ExplicitTaggedNode`. These names fit the existing `DerWriter` and the summary on `WB`, which already calls it the implicit-tag wrapper. I considered adding aliases or thin forwarding classes so old call sites keep compiling. I'm rejecting that because all three types are internal, so every caller is inside this assembly and a straight rename is cleaner than keeping two names alive. I'm also leaving the cryptic method names such as `T`, `V`, `N`, `UH`, `VH` and `YH` alone for now. `UH`, `VH` and `YH` are interface members implemented everywhere, and renaming them would make this step much larger.

The rename has to reach every call site: the signed public key and challenge file, the certificate request and its ContentInfo and EncryptedContentInfo types, the originator identifier, the certificate and CRL set holder, the octet-string holder, and the wrapper class itself, whose own `UH` calls `EC.V`. Other files probably use these helpers too, so I'll search the whole project for `EC.`, `new WB(` and `new XB(` rather than trust my memory.

Because the change is purely a rename, the tests should confirm that nothing moved. A certificate request and a public-key-and-challenge blob should decode to the same fields. Re-encoding should give identical bytes, including the attributes set at tag [0], which is written even when empty. ContentInfo with and without content should round-trip, and input missing a required part should still fail with CryptographicException.